The battle control code indexes its flags_ array with bare numbers such as 2, 8, 32, 64 and 128. Each number has a separate meaning: a target touch, an enemy press, which drama scene to play, and drama load progress. Readers have to check comments to work out which is which, and mistakes are easy. Each access should name its meaning, and battle behaviour must not change.

Today flags_[2] marks a target touch. The target selection code sets and reads it, Start clears it, and Update clears it after each unpaused mode_.proc() step, so it holds for at most one frame. flags_[32] selects the drama before the wave over the one after it, in both DramaConnect_Init and the drama start path. flags_[64] is the load-finished handshake that loadDrama waits on, and flags_[128] says every drama resource is loaded. Start also clears flags_[8], the enemy press. The only thing tying each number to its meaning is nearby comments, and some of those comments repeat the number.

I am replacing each literal with a named index: FlagTargetTouched and FlagEnemyPressed for the input flags, and Flag.DramaBefore, Flag.DramaLoadPeriod and Flag.DramaLoadFinished for the drama flags. Each name must resolve to exactly the value it replaces, because flags_ may be a bitset keyed by these values and not a plain array, and any shift would silently move state to another flag. I need to check how flags_ is indexed before I settle the names' values.

The comments that cite the numbers should name the flag instead. Every file in this partial class has to change together, or the flag names and the numbers will end up mixed. A test should confirm that touch targeting, player target confirmation, drama ordering before and after the wave, and the drama load wait all behave as they did before.